Our UI tests for the development and product admin screens don't check what actually gets saved. When two new developments are entered one after another with the same postal code, the second one may be saved without its postal code, and nothing catches that. The rental-price test only reads the total (base plus furniture plus purchases) on the product screen. It never confirms the product, so a price that doesn't reach the database would go unnoticed. I want tests that work these screens the way a user does and check the stored values.

Today the rental-price test builds the product screen directly through Ficheros.getFormProductos with "ZPRU01". It assigns Value on the three currency editors of the dialog, confirms and leaves the dialog, and asserts 650 on objZalvovexCurrencyEditorPrecioAlquiler. It stops there. It never presses the product's Confirm and never reads PRODPVALQ. Setting Value directly also skips whatever the editors do when text is typed and focus leaves them. A break between the dialog, the screen and the save therefore passes silently. Nothing at all covers saving a second new development in a row.

The likely cause of the postal-code problem is that the postal code is looked up when focus leaves its editor. If the second development gets the same text the first had, the editor may see no change and skip the lookup, so PROMCPCOD is never set. A test that assigns values programmatically would never trigger that path. I want a small helper that behaves like a user: focus the editor, set its Text, then move focus to the next named control. Both tests will drive the screens through it.

I also want both screens opened from the menu, with 0800108 for developments and 0800110 for products, under Loader.MODULO_PROMOTORA. That way they get the same mode and setup a user gets instead of a hand-built constructor call. Wrapping the interaction in Responder with "Si" answers the confirmation prompts that typing a new code or confirming raises.

For developments, the test creates its own fixtures first: a company, a postal code 99003 whose access code is Z9903, a zone, a phase, a bank and an agency. It then loops over ZPS1 and ZPS2. Each pass types the code, then walks through the reading field, company, postal, zone, phase, bank and agency, tabbing to the next control each time. It confirms and answers "Si". The assertion is that both rows hold 99003. That matters because the typed value is the access code but the stored value is the looked-up number, so a missed lookup shows up directly. Cleanup runs both before and in a finally block. It deletes FECENTRP and PROMOCIO rows before the lookup tables they point to, so a failed earlier run doesn't block the next one.

For products, Confirm probably needs a complete product, so the test first creates a VAT row 'ZP' at 21. It updates ZPRU01 with type, sale/rental, portal, block and that VAT code. It types the product code, then runs the dialog twice, with bases 500 and 575 and furniture 50 and purchases 100, entering each amount as text. After each run it checks the screen shows base plus 150, confirms, and checks PRODPVALQ equals the same figure. Doing it twice pins that a later change on an already saved product replaces the stored price (650, then 725) rather than only the first save working. The finally block clears PRODIVA and removes the VAT row. The test name changes to say it also saves with the product.

The tests should pin down exactly two things. The first is the stored PROMCPCOD for consecutive new developments. The second is the stored PRODPVALQ after each Confirm, both reached only through focus and typing as a user would. Whatever production change fixes the postal-code lookup lives in the screen itself and still needs a look there.